When a stage closes and no aggressive rider was named (arote is not positive), handling the most-aggressive-rider prize fails on a rider lookup for a non-existent start number. Stage closing should simply skip that prize in this case. It should also build against the project's OleDb namespace rather than System.Data.OleDb.

In ZielHandler, the branch for non-EtpTypZf stages looks up arote with smSim.TTObjKeyStNr and then calls addPrämie with "AggrFhr". arote may be zero when no rider earned the title. The lookup then probably returns Nothing or throws, so the cast to SimTT or the addPrämie call fails. That either raises an exception during stage closing or triggers the "Prämie agressivster Fahrer nicht korrekt berücksichtigt" error. I am guarding the branch with arote > 0 so the prize is skipped cleanly when no rider is named.

The check sits in the same If as EtpTypZf. That is the narrowest change, and it leaves the other branch untouched. Because And does not short-circuit, both sides are evaluated, but both are cheap and neither has side effects. Separately, the import changes from System.Data.OleDb to OleDb to match the other files, which now import it the same way. A test should close a stage with arote = 0 and check that no error is raised and that no aggressive-rider prize is recorded.